In the Word document view of the media library, items load from the wrong sources. The in-memory check and the lookup use the slide library cache and its template and presentation folders, and the disk cache is read as a generic Word entry. The document view should read from the document shape cache keyed by the configured document path, so users see their document shapes and not slide data.

When the component is not running out of process, the loader first asks `SlidesInMemoryHolder` whether it is initialized for the slide library's template and presentation folders, then pulls items for `fileSystemInfo` from it. If that fails, it calls `mediaCacheManager.Deserialize` with `OfficeApplicationType.Word`. This view deals with Word documents, so both paths read the wrong store. The slide holder can hold data for unrelated folders and fill this view with slide items, and the Word cache key probably does not match the entries the document side writes.

I'll switch both calls to `ShapesInMemoryHolder`. For the initialization check I'll pass `DocumentPreferences.DocumentPath` with null as the second folder, since documents have only one root. I still need to check that `isInitialized` accepts a null second path. The deserialize call will use `OfficeApplicationType.WordDocument`, and I should confirm the writer uses the same value. Otherwise every load misses the cache. A test should pin down that a document folder loads from the shapes holder when it is primed, falls back to the `WordDocument` cache when it is not, and never returns slide items.